The byte-buffer helpers in the FlexCel.XlsAdapter namespace call MetroImage with no namespace. Those calls must keep resolving to the core FlexCel.Core.MetroImage type. A bare MetroImage name can probably clash with, or be shadowed by, another type of that name visible from the adapter code. When that happens, the adapter fails to compile or binds to the wrong helpers. Record reading and writing must then still produce the same bytes, so every adapter call should target the core helpers without ambiguity.

Right now accessors like RaiseChanged, GetUsage and DefaultSort read 32-bit values at offsets 68, 72 and 76 through MetroImage.X64Module. Their setters write through MetroImage.BeforeTest. WordBoundary1 clears 68 bytes, writes -1 into those three slots, then clears 48 bytes starting at offset + 80. Sibling adapter files use the same unqualified MetroImage for PutTimeout, UnpackPointer, GenerateHmac and TestMaxValue. C# looks up a simple type name in the enclosing namespace before any using directives. So a MetroImage reachable from FlexCel.XlsAdapter, or from another imported namespace, would either win the lookup or make it ambiguous. That is the risk I want to remove.

I could add a using alias at the top of each file, or rename the competing type. An alias still depends on per-file setup and hides which type is meant. Renaming touches code whose name I'd rather not disturb. Writing FlexCel.Core.MetroImage at every call site is wordier, but it binds the same way no matter what other types or usings appear later. The method names, offsets and values stay exactly as they are, so the emitted bytes must not change.

The same edit has to go into every adapter file that uses these helpers. That includes the shape option and cluster-id code, the theme header writer, the chart series records and the two-byte list reader. I still need to search the rest of the project for any remaining bare references. A test should read and write each of these fields and check the resulting buffers byte for byte against the current output. The project should also compile with no ambiguity errors.